When a Java class header has a generic type parameter with a bound, such as `class Foo<T extends Bar> extends Base`, the converter does not pick up the real superclass. The `extends` inside the angle brackets is found first and rejected, so the later, real `extends` clause is never handled. Both header conversion paths should find and convert the actual base type.

Right now each of the two header conversion routines calls ContainsCodeTerm once, from position 0, to find EXTENDS_KEYWORD. It then processes the result only if IsInsideBrackets says that position is not within angle brackets. When a type parameter bound comes first, that first match sits inside `<...>`. The guard correctly skips it, but nothing searches again. The real `extends` clause after the generics is dropped, and the header is treated as if it had no base type.

The smallest fix is to keep searching. While the found index is inside angle brackets, I call ContainsCodeTerm again starting at index + 1 and stop at the first match outside them or at -1. I keep the existing guard, since it becomes a harmless redundancy, and apply the same loop in both routines so they behave alike. The loop always ends, because each new search starts past the previous match. Tests should cover a bounded generic with a superclass, several bounded parameters, nested generics like `<T extends List<U>>`, a bounded generic with no superclass (which still yields no base type), and headers that also contain `implements`.